The mapper loses or repeats work in several ways. Creating one SQL Server mapper switches the parameter marker from ':' to '@' for every mapper in the process, so Oracle statements stop binding. A parameter name is read up to the first space only, so ":NAME," or ":JLBH)" are misread. A failed write outside a transaction leaves already-run writes queued to run again. Any single read or scalar wipes the whole queue. Three or more queued writes are never run at teardown. Each mapper should keep its own marker and run every queued write exactly once.

The parameter markers are static fields on DbMapper. When CreateDbMapper builds a SqlServerDbMapper, it overwrites SPLIT_SQL_PARAMS_IDENTY and CHAR_SQL_PARAMS_IDENTY with '@'. Because they are static, every Oracle mapper made afterwards splits on '@' and never finds its ':' parameters. I do not want a per-instance marker threaded through every call. The splitting code already receives the ISQLEntity, so I will make the Oracle fields readonly and add a separate '@' array. SqlBuilder can then pick between the two arrays by checking whether the entity is a SqlServerSQLEntity. The table separator is already readonly and stays as it is.

The same splitting code takes the parameter name as everything before the first space. In "values (:JLBH,:NAME)" or "where X=:A\r\n", that picks up the comma, the parenthesis or the line break, and the name lookup then fails. I will add a set of terminators to DbMapper: space, comma, closing parenthesis, carriage return, newline and tab. Both split sites in SqlBuilder will use it.

The queue handling is the larger problem. In the transactional Execute, the queue is cleared only after every statement succeeds. That is right when a transaction is open, because the rollback undoes everything and a retry should replay it all. With no transaction, a statement that already ran has committed, and a retry runs it a second time. So after ExecuteNonQuery succeeds, I will remove that entry, but only when trans is null. The parameterless Execute runs each entry on its own connection and has the same flaw, so there I will remove each entry once it has run. If Execute(aSQL) throws, the entry that failed and the ones after it stay queued. Removing items inside a foreach over the list would throw, so both loops will iterate over dbSQLs.ToArray(). In the transactional path, skipped Select and StoreProc entries are still dropped by the final Clear, and that behaviour stays.

The single-statement paths (ExecuteQuery, ExecuteScalar and the row-to-dictionary read) call dbSQLs.Clear() when they finish. A read issued while writes are queued therefore silently discards those writes. ToListCommon goes through the same ExecuteQuery, so a plain ToList has the same effect. Each of these should remove only its own aSQL. For a query's own dbSQL, which probably is not in the queue, the removal is then a harmless no-op. The parameterless ExecuteQuery runs dbSQLs[0] and now takes only that entry off the queue.

The teardown method counts queued writes and calls return once it passes 2, so with three or more writes nothing runs. I will change the return to break so the flush continues; the comment should say that three or more writes run together in one transaction. The adapter, command and connection also need to be disposed after the try/catch, with null-conditional calls, since any of them may never have been created. Separately, the SQL Server query's SortedInject keeps wrapping dbSQL on every call. It needs to remember the unsorted statement, and Count, Skip, Take and OrderBy should go back to it first, because SQL Server rejects an ORDER BY inside a subquery.

Tests should pin down the following:
- After creating a SQL Server mapper, an Oracle query with ":JLBH" still binds and runs, returning no rows.
- Parameters directly followed by a comma or parenthesis bind correctly.
- Two mappers each queue a good insert followed by a failing one and call Execute twice, one with Execute(false) and one with Execute(). The table should end up with only the two good rows.
- A write queued before several reads is still there to run afterwards.